Several files in DrainTarPit reach the rule logging switch through a local alias, DtpRuleLog, instead of its real name, RuleLog. The guard checks therefore read differently from file to file. The rule logger should be referred to directly, by its own name, throughout.

Right now this file imports DrainTarPit.Core.RuleLog under the alias DtpRuleLog. The verbose trace in ModSettingsHose.Bind is guarded by DtpRuleLog.IsOn(). The same alias shows up in the hub tab registration code and in ModSettingsCommaFix. The alias adds a second name for one type, though grepping for RuleLog.IsOn still finds these call sites, since DtpRuleLog.IsOn contains that text. The cleaner fix is to import the DrainTarPit.Core namespace and call RuleLog.IsOn() directly. This is a rename only; the guard logic and the Verbose message text stay exactly the same.

Bringing in the whole namespace could make some name ambiguous with KydlCore.Common or the Visuals namespace. That needs a check, since a clash would show up only as a compile error. Every file that uses the alias has to change together, or the leftover ones still compile but stay inconsistent. No behaviour changes, so a build is enough. Logging output should match what it was before.